When more than one entry maps to the PITCG attachment, the shared document id gets the PITCG prefix stacked on each pass, so it drifts from "PITCG3" to "PITCGPITCG3" and later entries stop linking to their attachment. The prefix should be applied once, and every entry should reference the same id.

Right now the refDocAttributeInfo takes its FixedValue from PitcgAttachmentName plus id.Value.ToString(). The comment says one attribute info is shared by the entry's referenceDocumentId and the attachment's documentId. That probably means a later entry's pass reads back an id that an earlier pass already prefixed, and then prefixes it a second time. With one entry this never shows up. With two entries, such as W[1] and W[2], the BinaryAttachment documentId and the second reference probably end up with a doubled prefix.

The smallest fix is to check whether the string already starts with PitcgAttachmentName and leave it as it is in that case. Making the code run once per attachment would mean reworking the visitor flow, which is more than this needs. The downside is that a raw id that really begins with "PITCG" would not get the prefix. Ids look numeric, so I accept that. The test should map two entries and check that the attachment's documentId is "PITCG3" and that both PITCGAttachment referenceDocumentIds are "PITCG3".